During an upgrade, DB folders are not always recognised and backed up, and Config\Log is not always excluded from the recursive delete. This happens when paths use forward slashes or are not in canonical form, so the database can go unbacked-up and logs can be wiped. Both checks should hold however the path is written.

The upgrade code walks dirList. It treats an entry as a database directory only if the raw string ends with "\DB", and those entries go into DbDirPathList. Later, when it builds newDirs for deletion, it skips any directory whose raw string contains "\Config\Log". Both tests are plain string matches on whatever path text came in. A path built with forward slashes, or one that is not canonical, fails the match. The DB folder is then never added to DbDirPathList, so its files are probably not backed up, and the Log folder is not protected from deletion.

I will normalise the path before each match. Path.GetFullPath canonicalises it, and replacing '/' with '\' makes the separators consistent. I keep k and d as they are for what gets stored and used later, so only the check itself changes. The DB_Upgrate_Back containment check stays a raw match, since that name is one the code chooses itself.

A test should create a nested Config\...\DB folder holding a file and a Config\Log folder holding a file, then run the upgrade. It should assert that the DB file ends up backed up in a "_Upgrate_Back" sibling folder and that the log file survives.